The logistics import keys source documents by transaction number, but numbers are not unique across customers, suppliers or document types. Today nothing guards the cases where one number appears on several receipts and a supplier payment, on two customers' credit notes, or on both an invoice and a credit note. Each of those documents must become its own journal with correct account totals, and the credit-note repair must handle them too. A credit note linked to an invoice already fully settled by a receipt must still be allocated, with the invoice staying settled. These cases need to be pinned down so they cannot regress.

The existing import test already drives documents through the logistics import and checks ledger lines per reference with `Ledger.LinesAsync`, for example REC300, AUTO and INV131. That helper looks lines up by reference. That works while each reference maps to one journal, but it cannot tell me whether several source rows sharing a number became separate journals or were merged into one. The risk I want to cover is exactly that. The source `audittrans` rows are identified by TRANNO, and real data reuses numbers across accounts and across document types.

I extend the same test rather than writing a new one, because the earlier steps leave useful state behind: INV100 is already settled in full by REC300, and an INV131 invoice already exists. On top of that I insert seven rows. Two 'DE' receipts numbered R1 come from C001 and C002, and a 'CE' supplier payment R1 goes to S001. Two 'DC' credit notes numbered CN1 come from C001 and C002. A 'DC' credit note reuses the invoice number INV131 for C009, and a credit note CN650 for C001 carries LINKEDINVNO INV100.

For the assertions, each row should report success, so the status string should end with seven "|Y Imported successfully" segments. For R1 I sum debit and credit per account across every journal carrying that reference. If the three documents are kept apart, 1210 shows 400 debit and 200 credit, 1230 shows 400 credit and 2100 shows 200 debit. A merge or a dropped row would shift those sums. For CN1 I expect two journal entries. For INV131 I also expect two, the original invoice and the new credit note.

The credit-note repair endpoint, `repair-credit-notes?period=202603`, is the other piece that probably finds documents by number. So I run it after the import and then check the CN1 lines. The assertion expects exactly two lines, crediting 1230 by 40 and by 50 and ordered by credit. That means each customer's credit note keeps its own amount and neither is collapsed or doubled by the repair. I want the run and this check in the same test, so a repair that rematches by reference alone would fail here.

The hardest case is CN650. INV100 has no open balance because REC300 settles it in full, yet the credit note is linked to it. The intended behaviour is that the credit note takes its 100 on INV100 and the receipt gives up that much to keep the invoice exactly settled. I query `SubLedgerAllocations` joined to the source and target journal lines, filtered to INV100 targets. I expect "CN650 100.00; REC300 1050.00". That pins both the new allocation and the reduced receipt allocation, and confirms that no over-allocation or duplicate allocation row remains. Where the freed part of REC300 ends up probably deserves its own check later. The assertion here only covers INV100.

I write the R1 and CN1 checks as raw SQL through `app.ScalarAsync`, with `round` or `sum` so the decimal formatting matches the existing string style. I use the sums and counts because the per-reference helper's output for several journals under one reference is probably not distinguishable enough. Only the test changes, so any failure it exposes points to the import or repair code as the place needing work.